A thrown item gets the wrong push depending on who is looking. On the thrower's own machine the impulse can be applied twice. On the server or host it can be skipped entirely when someone else threw. Every peer, the thrower included, should apply the throw force exactly once.

Right now `Throw` applies the impulse locally when `IsOwner` is true, then calls `ThrowServerRpc`. That server method clears `_isHeld`, calls `NetworkObject.RemoveOwnership()`, unparents the item and then sends `ThrowClientRpc`. The client RPC decides who skips the force by checking `!IsOwner`. But ownership has already moved back to the server by then. On the thrower's client the ownership change probably arrives before the RPC, so `IsOwner` is false and the force is added a second time. On the server or host, `IsOwner` is now true, so a host that did not throw never applies the force at all.

I will read `OwnerClientId` in `ThrowServerRpc` before removing ownership. I will pass it as a `throwerId` parameter and compare it against `NetworkManager.LocalClientId`. That ties the skip to the peer that actually applied the impulse in `Throw`, no matter where ownership is by then. A host that throws matches its own id and skips. A client that did not throw never matches the thrower's id, so it applies the force. I will also reword the comment in `Throw` to say "thrower" instead of "owner". A test should throw from a remote client and check that the impulse is applied once there and once on the host. It should also throw from the host and check that the host does not apply it twice.